When the address book has no contacts, opening Change or Delete in the window and pressing Submit breaks the form instead of answering normally. The form should show an empty name list and reply "Name is required!". After that, adding a contact should still work.

Opening the name picker fills cbName from ba.GetNameContacts() and then unconditionally sets SelectedIndex to 0. On an empty book the list has no items, so that assignment fails and the form is left half set up. Separately, Action_Prepare's local Get_RecValue calls rec.TryGetValue. With no contact loaded, rec is null and that call dereferences null. In the other file, the record lookup throws the "record_no" message only inside its Count > 0 block, so an empty book returns null even with is_raise -1. That explains how rec ends up null. I'm moving that throw outside the count check there.

Even with that fix, the form code should not depend on a record existing. I'll only select index 0 when cbName has items. I'll treat a null rec like a missing field, returning an empty string, so the argument count stays fixed. A test should open Change and then Delete on an empty book and assert that cbName is empty. It should check that Submit answers "Name is required!", that btnAdd stays enabled, and that a following Add with a key still submits. The CLI test that deletes Bob on an empty book should get "Contact Bob not found!".